The save/load slot code carries redundant noise: a needless conversion before adding seconds to the epoch date, and a throwaway local that only holds the sprite before returning it. Tidy it without changing behaviour, to match the cleanup of similar code elsewhere.

Right now the slot button builds its date from the 1970 UTC epoch and passes unixTime through Convert.ToDouble before AddSeconds. The loader creates a Sprite from the loaded texture, stores it in exampleSprite, and returns it on the next line. Neither does anything useful. AddSeconds already takes a double, and unixTime is probably a numeric type that converts to double implicitly. If it turns out to be a string or some other non-numeric type, dropping the conversion would not compile, so I need to check its declaration first. The local only adds a misleading name.

The same cleanup is going through other scripts: redundant "as" casts after AddComponent and Instantiate are dropped, and names like buf, PATH and temp become descriptive ones. Here I am only simplifying, not changing logic. The displayed date string, which uses the current culture, stays the same, and so does the else branch taken when there is no screenshot. Existing behaviour is the thing to pin down: a stored value of 86400 should still show 2 January 1970, 00:00 UTC, and a valid PNG should still give a sprite covering the whole texture with its pivot at the centre.